In the page that pulls trades from another market, the company ID looked up for the selected segment is held in a local named just `a`. Anyone reading the stored-procedure call has to trace back to see what it holds. The value should carry a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Today the handler queries tbl_master_companyexchange for exch_compID, filtering on exch_internalid from the selected item in cmbCompSeg. It stores the first row's value in a string called `a` and later binds it as @OTHERCOMPANYID on the command. The name says nothing about the value, and it sits next to @OTHERSEGMENTID, which takes cmbCompSeg.SelectedItem.Value directly. That makes it easy to mix up which ID is which. I'll rename it to otherCompanyID so it matches the parameter it feeds. This is part of a wider tidy-up of vague or unused locals across the management pages.

The variable is assigned once and read once, both inside the `dt.Rows.Count > 0` block, so only those two places change. The type stays String and the logic stays the same. I'm choosing a rename rather than inlining the expression into AddWithValue, because a named local keeps the lookup readable and easy to inspect while debugging. There is no new behaviour to test. A compile plus one manual pull for a chosen segment should show the same rows inserted as before.